On machines whose regional settings use a comma as the decimal separator, GPS-tagged photos either fail to appear on the map or are placed at the wrong spot. The stored "latitude,longitude" text should be written and read the same way on every locale, so map markers show correctly for all users.

Right now GPSTxt is built by concatenating GPSLatitude and GPSLongitude with their default ToString, which uses the current culture. The map code then splits that text on ',' and calls double.Parse on the first two pieces, again in the current culture. Under a locale like German, a latitude such as 35.5 becomes "35,5". The joined string then has four comma-separated parts, so gpsArr[0] and gpsArr[1] hold only the integer and fractional halves of the latitude. The marker lands in the wrong place, or parsing breaks. The comma doubles as the field separator and the decimal mark, and that is the cause.

I could change the separator, but other code probably depends on the "latitude,longitude" shape. So I'll fix the number format on both ends instead. Wherever GPSTxt is produced (both places that fill it from imageParam), I'll format with CultureInfo.InvariantCulture. In the map view, both the single-image path and the loop over CurrShowImages will parse with InvariantCulture. The parse site needs a CultureInfo import. GPSTxt values already saved in comma-decimal form would still parse wrongly, so any persisted data probably needs a look. A test should set the thread culture to de-DE, round-trip a fractional coordinate, and check that the marker position matches it.